The parameters of OnTryUpdateMapBuilding and OnTryAddBuilding in CServerListenerManager are named a_rstrBuildings. The "r" prefix suggests a reference parameter, but both take a plain string by value. This misleads anyone reading or calling these methods. The names should follow the class's usual "a_str" convention for by-value string arguments, with no change in behaviour.

Both methods take a string, build a WWWForm with an "action" field, and post it to _strURLMap through the RequestToWWW coroutine. OnTryUpdateMapBuilding sends the string under "buildings" with action "update_building". OnTryAddBuilding sends it under the singular "building" with action "add_building". The parameter in each is called a_rstrBuildings. In the naming scheme this file seems to use, "a_" marks an argument and "str" a string, so the extra "r" reads as "reference". Neither signature uses ref or out, so the prefix is wrong. It suggests the method might write back into the caller's variable, which it can't.

The fix is a local rename to a_strBuildings in each signature and at its single use in AddField. The field names, action strings, URL, callbacks and wait time all stay as they are, so the request sent to the Map endpoint is byte-for-byte the same. C# callers that pass these arguments by position are unaffected, so nothing breaks for them. Any caller using named arguments (a_rstrBuildings: …) would need updating, though, so a quick search for the old name is worthwhile. These are public MonoBehaviour methods that might also be invoked through SendMessage, which matches on method name only, so that path is unaffected. No new test is needed. At most, an existing test of the posted form fields should still pass unchanged.